The shared engine globals in Module1 are hard to follow because they have meaningless short names (drn, drv, duc, dty, dtv, cwv and so on). Give them descriptive names so that readers and tests can tell what each one holds: the file system, the renderers, the particle system, the resource manager, the projection bounds, the screen size and the font.

Module1 holds singleton pointers and view state under opaque names. Readers have to trace usage to learn what they are. GetFileHandleInstance lazily fills drn. The particle renderer draws through drv. Tests reset duc and duw before calling GetRenderer and GetResourceManager. ApplyScreenScale writes dty, dtz, dts and dtu, which a test asserts as the projection rectangle. dtv and dud start at 480 and 320, the screen dimensions. I'm renaming by role: FileSystemInstance, ParticleRenderer, RendererInstance, ParticleSystemInstance, ResourceManagerInstance, ProjectionMinX/MinY/MaxX/MaxY, ScreenWidth, ScreenHeight and TrueTypeFont. Types and initial values stay the same.

I'm keeping these as plain statics rather than wrapping them in properties or a context object. The tests assign them directly, for example setting ParticleRenderer to null, so behaviour must not change. Every reference has to be updated: the file-system and particle code, the renderer setup, the doc comments that mention drn, and the engine tests. Nearby helper renames such as ihp, ihk, jbi and jcv go along with it. The existing tests should still pass, including the (-240, -160, 720, 480) projection check.